The apply-job tests in ApplyJobTests are flaky. When another test class runs first and leaves the game pointed at its own folder, these tests read and write the wrong place. When the library holds many liveries, the "Wings only" entry in the ready-made livery list sits below the visible area, so the click misses it. When a wait times out, the failure says only what was awaited, which gives nothing to diagnose with. The tests should pass whatever ran before them, and a timeout should explain itself.

The constructor starts the World and snapshots the library and craft folders. It never sets KSPUtil.ApplicationRootPath, so whatever root an earlier test class set stays in effect. I reset it to Game.Root plus a directory separator right after World.Start(), before the snapshots, so they look at the right folders. The ready-made livery test clicks "Wings only" straight after opening the list. If the library is large, that entry is probably scrolled out of view and World.Click can't reach it. I find the list through its "Start from a ready-made livery" label and wheel a little below it until World.Shows reports the entry. I cap this at 20 tries so a missing entry still fails at the click and does not loop forever.

Until currently asserts with just "waited for" plus the name of the wait, which is hard to act on. I add the last 30 lines of World.Log and the non-texture controls from GUIRecord.Last, since textures are noise. Then a timeout shows what the game was doing and what was on screen. None of this changes what the tests assert. What it should prove is that the tests pass after any other test class and with a crowded library.